When a user opens the program on a working directory that another user already holds, the program should tell them that the directory is in use by another user and close. It must leave that other user's lock in place, so the session still running elsewhere keeps its claim and its work is not put at risk. This behaviour needs to be confirmed and kept working.

The user lock lives in the parameters. ParamSrv records it with EnregistrerUtilEnCours and reads it back with ObtenirUtilEnCours. When the main window loads and Ctrl+Shift is not held, the lock check should compare the stored user with the current one. On a mismatch it should show "Répertoire de travail utilisé par un autre utilisateur" and shut the program down. The risk is on the way out. If the closing path clears or rewrites the lock the way a normal exit does, it releases a lock this instance never owned. So a conflict has to be marked in Etat.ConflitUtilisateur, and the closing code has to leave the stored user alone when that flag is set. I still need to check that every exit path honours it.

The check sits behind keyboard state and form loading, so the test calls the private GererVerrouUtilisateur on frmAramisBase through reflection, on a new Aramis, passing true for the load case. It stores "AUTRE\\utilisateur" first. Then it asserts three things: exactly that one dialog appears, the conflict flag is set, and the stored user is still "AUTRE\\utilisateur". Because the flag is shared state, the test resets it in a finally block so other tests are not affected.